The book has galleries for roles, trumps and more, but nowhere to look back over a role's stories. Players want a role-story page in the book. It should list the roles in a grid. Selecting a role the player owns should show that role's stories laid out one step per row. Stories already read, or currently open, should be playable again from the page. Unowned roles show their empty state. The page opens from the book's main view, and the row for the final step shows the ending's two sides. Without this, finished stories are impossible to revisit.

The book's main view already opens sub-pages such as the role book and the trump book through Navigation.OpenViewAsync. A role-story gallery fits the same pattern. I need a new page built on SubGridBookBriefInfoView over RoleConfig, and a matching click handler on BookView that opens it asynchronously.

For data, the page fetches all role stories through StoryRequest.GetAllRoleStories before reloading the grid. That is why the test expects a "Story/RoleStoryView" request. When the selected role is owned and has an entry in StoryModel.RoleStorys, I read RoleStoryHelper.GetStorysByStep and sort the step keys. Each step becomes one row in a second table, StoryList, and the page acts as the data source for both tables, telling them apart by reference. RoleStoryGroupItem gets told whether it is the last row. The final step has only two stories, the ending's two sides, and they sit in the outer slots with the middle slot hidden. Clicks on StoryList rows are swallowed at the page level, because play starts from the sub-item's own OnCellClick.

Edge cases. An unowned role, or a role with no story data, should produce an empty list rather than a crash. The cell update has to check SelectedBookItem before comparing role ids, so the selection highlight is still right on the first reload.

The test has to cover the whole flow. In a table I add five stories for role 1001: three at step 1 and two at step 2, with fixture data in which 8001 is read and 8004 is open. After OnRoleStoryClick, two step rows should appear and the grid should show the first role's info node and the second role's null node. On step 1 the story names should be in order and only the read story's button should be enabled; the others are not taken. On the last step the two stories should be in slots 0 and 2 with slot 1 inactive, and only the open one enabled. Clicking it should play the story and come back to the page.

If the prefab's StoryList is not yet a VListController, the test builds one and instantiates three SubRoleStoryBookItem children under the group prefab, so it doesn't depend on the prefab wiring. The fields named with the VELDEBEX prefix on the sub-item are unclear names, but they are the ones the cell exposes, so I use them as they are.